Taking a photo from the attachments popup has no automated coverage, because a headless run has no camera to give it a picture. We want scripted runs to be able to hand the camera an image with a `photo <path>` player command. Two cases matter. If the camera returns nothing, opening it should simply cancel. If it returns a picture, the picture should upload as a photo attachment like any other file.

`AttachmentPopup.OpenCamera` probably goes straight to the device camera, which does not exist under test, so that branch is never exercised. I don't want to stub the native plugin inside the popup itself. Instead I'll add a `photo` command to `Player.Commands` that stages an image file, and make the camera path read from it in play runs. That keeps the popup code the same for tests and devices, and it matches how the tests already drive the UI through `Player.Commands.Call` and `Set`.

The edge case is calling the camera before any photo is staged. That should behave like the user cancelling: the popup shows no upload button, and nothing happens. I'll give the UI a short moment, 0.5 seconds, before checking. For the real case, I'll write a small PNG from a 40×30 `Texture2D` into `app.Data`, stage it, and open the camera again. The label field should then fill itself with a `Photo-` prefix, and choosing the "Photos" type and uploading should leave two list records. The test should pin down that the stored item's `filecode` is "photo", so the camera source stays distinguishable from a picked file. I still need to check that the `photo` command resolves paths the same way on every platform.